The informant mission screen's imports are out of step with the reorganised UI and strategy helpers. Type names now clash or point to the wrong namespace. The screen should build cleanly and use the shared strategy commands and helpers, so it keeps working as the helper code grows.

The screen imports several namespaces through relative names such as Game.UI.Helpers and Game.UI.Strategy.Infringement. Inside Assets.Scripts.Game.UI.Canvases, a relative Game can bind to Assets.Scripts.Game, not the top-level Game namespace. That gets more fragile as helpers are added under Assets.Scripts.Game.UI.Helpers. I want the top-level helpers, so I'll write global::Game.UI.Helpers rather than rename anything. BuyButton probably has a twin in another imported namespace now, and the battle canvas has the same problem. There I alias BuyButton to Assets.Scripts.Game.UI.Common.Buttons.BuyButton instead of fully qualifying each use.

The tooltip, requirements, infringement, eventhandler and experience imports, and the UiNotificationEventhandlerExtensions alias, look unneeded once the screen relies on Evrino.MadDogs.Game.Commands.Strategy and Evrino.MadDogs.Game.Helpers.Strategy. I still need to check that nothing in the body depends on them. The main check is that the project compiles. After that, the buy button on this screen should still bind to the common button type.